This sync test adds both of Ann's punches to the local data before the first sync has finished. That does not match the scenario it describes, where she punches in, that punch reaches the host, and she punches out later. The test should follow that real sequence, so it checks how the host pairs punches that arrive in separate syncs.

Right now the test builds the In punch (30 minutes ago) and the Out punch (12 minutes ago) together and adds both through m_data.AddPunch. It then waits until HostHas is true for both. After that it checks the SentToHost stamp and that the pending list no longer holds the first punch, runs m_fixture.Sync, and expects 0.3 worked hours. Since both punches can go over in one batch, the test never proves that the host pairs an Out with an In it received in an earlier sync. That cross-sync case is the one the comment is about.

I'll add and wait for only the first punch, then run the existing SentToHost and pending checks. Only then do I create and add the second punch and wait for HostHas on it, with its own failure message so a failure shows which punch got lost. After that the final Sync and the 0.3m assertion stay as they are. Both punches keep the same timestamps relative to `now`, so the expected hours do not change. Only the order of events changes, and no other code needs to change.